The headless host always starts at the level-start scene, so to try one scene (for example the space scene with a particular mission) I have to play through the game to get there. I want to open a named scene on its own from the command line, the way the editor plays an open scene, and choose which mission the space scene loads.

Right now the program seeds the random numbers, calls Scenes.Install, and then always calls Engine.LoadFirstScene(LoadingLevel.levelStart). After that it reads commands from standard input. There is no way to pick the first scene. The space scene's builder adds a MissionLoader and leaves its mission at whatever MissionLoader's own default is. So even if I could open the space scene directly, I couldn't choose which mission it loads. I'll add a --scene NAME argument and pass that name to LoadFirstScene, falling back to levelStart when it's absent. I'll also add a --mission N argument. It sets Scenes.loaderMission, a static that defaults to 1, and the space builder assigns it to MissionLoader.mission.

The mission has to be set before LoadFirstScene, because the sceneLoaded hook runs the builder as soon as the scene loads. I look both arguments up with Array.IndexOf, the same as the existing --data handling through the shared `at` variable. A flag given without a value would index past the end of args, and a non-numeric mission throws from int.Parse. That is acceptable for a developer tool. I'll document both flags in the header comment. A test should check that --scene plus --mission builds the space scene with the chosen mission, and that leaving out --scene still starts at levelStart.